The settlement and timeliness filter values are being renamed to one consistent vocabulary: Rozliczone/Nierozliczone for settlement, and Przeterminowane/Terminowe for timeliness. This query builder still refers to the old member names, so it will not build against the renamed enums. It should use the new names, and each filter must still produce exactly the SQL conditions it produces today.

When StatusRozliczenie is Aktywny, this builder compares filtr.Rozliczenie against Zaplacony and DoZaplaty and appends "_x.Rozliczona=1" or "=0". For timeliness, it sets @Dzis to today's date and compares filtr.Terminowosc against Przeterminowany and Doterminie. The overdue branch requires Rozliczona=0 and @Dzis>_x.Termin. The on-time branch requires Rozliczona=0 and @Dzis<=_x.Termin, so an invoice due today counts as on time. The enum members are being renamed across the filter code: Rozliczone/Nierozliczone and Przeterminowane/Terminowe in BaseClasses.Enums.Filtr. Several other builders also move to Terminowe and to new date-choice and retail names. This file has to follow those renames.

I only swap the identifiers and keep every SQL fragment and the @Dzis parameter as they are. I considered keeping the old names as aliases, but that would preserve the confusing vocabulary this renaming is meant to remove. Other places that use the old members, such as UI bindings, saved filter settings or anything that serialises enum names, probably need a look, because stored string values could stop matching. A test should check that Rozliczone gives Rozliczona=1 and Nierozliczone gives Rozliczona=0. It should also check that an unsettled invoice due today matches Terminowe and not Przeterminowane, and that one due yesterday matches only Przeterminowane.